Random ball selection never picks the last ball under the Balls parent when there are two or more. Likewise, the next objective is never drawn from the last entry of levelWeights. So in every match, one ball and one weighted objective can never come up. Every ball and every weighted entry should have a chance to be chosen, as the weights intend.

In SetNewCurrentBall and in the second ball-picking method just after it, the index is Random.Range(1, balls.childCount) - 1. The integer overload excludes its upper bound, so for n children this yields 0..n-2 and the last child is unreachable. With one child it only works because Range(1,1) returns 1. The objective picker has the same off-by-one, written differently. It uses Random.Range(0, levelWeights.Count - 1), so the final weight entry is never read. I could keep the existing shape and just bump the upper bound, but Random.Range(0, childCount) says plainly what is meant: a uniform index over all children. The existing childCount > 0 guard already covers the empty case, and the same goes for levelWeights.Count.

The objective loop keeps re-rolling while the pick equals lastObjective. Reaching the last entry now means a level whose only differing objective sat in that last slot can leave the loop. A list whose entries all map to one objective still spins forever, and I'll keep the comment saying so. The two ball methods share comments that quote index ranges, so both need updating together. Tests that seed Random with 7 may land on different balls now. A test should pin down that a single-child Balls still gives child 0, and that across seeds the last child and last weight entry do get picked.